In the fruit game window the end-point markers are meant to spin continuously, two full turns every 6 seconds in a loop, but they never move at all. They should visibly rotate for as long as the window is open.

Each end_pos gets a DORotate to a target of (0, 0, -720) over 6 seconds, with linear ease, infinite loops and fixed update. The problem is RotateMode.Fast. That mode takes the shortest path to the target orientation, and -720 degrees is the same orientation as 0. If the marker starts unrotated, the tween has nothing to do and the marker stays still. I switch the mode to FastBeyond360 so the full angle is honoured. That keeps the absolute target, the duration, the ease and the loop setup exactly as they are. A relative axis-add mode would also spin the markers, but it would change what the target value means for no gain.

With the default restart loops, each cycle ends at -720, which looks the same as the start, so the wrap should be seamless. If a marker's authored z rotation is not zero, a cycle would not be exactly two turns, and the jump back at restart could show. I still need to check the prefab. Exit already kills these tweens, so re-enabling the window should not stack a second loop. A test should check that the marker's z angle advances steadily over time, about one full turn by 3 seconds, and keeps spinning across loop restarts.